The user filter dropdown misbehaves. Choosing a user whose name is contained in another user's name can select the wrong person. When "All" is not selected, the list of suggestions is empty. Resetting to "All" also overwrites the text of whichever user object was previously selected. The filter should select exactly the typed user and always list the users.

Today, when a name is picked, `UserList` is searched for the first entry whose `Text` contains `UserName`, case-insensitively. So typing or choosing "Ann" can land on "Joanne" if she comes first. The exact match has to win. I'll look for a case-insensitive equality first and fall back to the existing contains search, then to a new empty user, so partial typing still resolves. In the "All" branch, and in `OnInitialized`, the code writes `Text` onto the current `User` instance. That instance may be an element of `UserList` or was already passed out through `OnUserSelect`. Mutating it renames a real user, or throws if `User` is null. Assigning a fresh object with `Text` set avoids both.

The suggestions builder only adds user names when `IsFilterSelected` is true, so the list is empty otherwise. I'll prepend "All" only when the filter is selected, add the user names unconditionally, and keep the existing `Distinct`. Tests should cover the following. An exact match must beat an earlier substring match. Selecting "All" must leave `UserList` entries unchanged. Suggestions must be non-empty when `IsFilterSelected` is false.